In the OmegaStar live-data handler, the code that refines a stored finish time from an RCF message uses opaque local names like value1 and imp1. Nobody reading it can tell which one is the stored time and which one is the part below a millisecond. Please make these names describe what they hold, so the rounding logic can be reviewed without tracing it line by line. Behaviour must stay exactly the same.

When the five-character RCF text parses as a decimal and the athlete's stored value is above zero, the handler strips the sub-millisecond part off the stored value. To do that it takes the remainder modulo TimeSpan.TicksPerMillisecond. If that remainder is zero, it subtracts a whole TicksPerMillisecond instead. Then it adds the refined digits, scaled by 1000 and rounded to a long. The surrounding comment already explains this with the 10230 example. The locals don't match it, though: value1 is the stored time and imp1 is the sub-millisecond remainder. I'll rename them to storedValue and subMillisecondPart, which line up with the comment's wording. impTime, secondaryTime and secondaryTicks are clear enough to keep.

This is purely a rename, so I won't touch the arithmetic, the > 0 guards or the "Could not be!" branch. A test should pin the current results before and after the rename: the comment's example of a stored 10230 with ".004", a stored value already on a whole unit, and a stored value of zero, which leaves it unrefined. Similar single-letter or numbered locals elsewhere, such as windtext2, s2 and boundle1, are being renamed alongside this, also without behaviour changes.